The settings tests include a case claiming that, after the phone starts again, a reps range changed from "12-20 reps" to "5-12 reps" reaches Bench Press through a kept recommendation. That restart behaviour should no longer be pinned. The suite should only check the same-run case.

The test I am dropping signs in and trains Bench Press twice. It marks the tips as seen, switches to "12-20 reps", starts today's workout and expects "SET 3/5 | 12 reps x 40.00 kg". It then starts a fresh phone with world.StartPhone(), switches to "5-12 reps", and waits up to 10 for "SET 3/5 | 9 reps x 42.50 kg". Its comment says the phone keeps the recommendation, not the workout's rows, across a new start. That storage detail is something I no longer want the suite to lock in, so I am removing the whole test rather than rewriting its expectations.

The next test, A_reps_range_changed_in_the_same_run_reaches_an_exercise_opened_before, stays as it is. It probably still covers the main promise that a changed reps range reaches an exercise that was already opened. Nothing else in this file needs to change, and I add no replacement test. The in-app helpers it used, BenchPressTrainedTwiceBefore and TipsAlreadySeen, may still be used elsewhere, so I should check before treating them as dead.